The sphere movement scripts (TurnLeft, TurnRight, TurnRightLeft), like several other game scripts, write every fractional constant as a double literal with a cast in front, for example (float)-2.3 or (float)8.5. This makes the bounds checks, the drag multiplier and the camera depth harder to read and out of step with places that already use the f suffix, such as -3.5f. We want these constants written as plain float literals, with no change in movement limits or drag feel.

At present the movement scripts compare sphere.position.x against (float)-2.3 and (float)2.3. TurnRightLeft clamps to the same two values in Update, passes (float)8.5 as the depth to ScreenToWorldPoint in OnBeginDrag and OnDrag, and scales the drag delta by (float)1.3. Each cast converts a double constant to float at compile time, so the values the game uses come out exactly the same as they would with an f-suffixed literal. The issue is readability and consistency, not behavior.

I am writing each one as a float literal: -2.3f, 2.3f, 8.5f, 1.3f. One point to check is the negative cases. (float)-2.3 and -2.3f both give the float nearest to -2.3, so the left bound and the clamp do not move. I am not pulling the ±2.3 bound out into a shared constant, even though it appears in three classes. That would be a structural change, and here I want only a syntax cleanup. The same cast pattern turns up in Spike (the endPoint y of -0.8), SphereCollided (the 0.9 fall decay, the 0.03 scale step, the 0.01 wait, the ±0.25 z step) and Progress (startProgress of -1.5), so I am changing those as well to keep the codebase uniform.

No logic changes, so a test only needs to confirm that nothing shifts. The sphere should still stop at x = ±2.3 when dragged or turned, the drag should still track the pointer at the same 1.3 ratio, and it should all compile without warnings.